Two faults in the price view model. When a price type label matches none of the known cases, PriceType keeps whatever value it already held and the request is sent anyway. Downloading an Excel price template fails when the process's current directory is not the application folder. Unknown types should be rejected with a message, and templates should always be found beside the application.

The switch maps price type labels, such as "直乘", to the integer PriceType. With no default branch, an unrecognised label leaves PriceType at its previous value, and the code goes on to build the data object with a stale or wrong type. I want a default case that shows "Invalid price type" and returns before the anonymous data object is built. I also need to check whether a return there skips any state reset the rest of the method would do.

The template download builds its path from Directory.GetCurrentDirectory(), which changes when the app is started from a shortcut or another working directory, or after a file dialog moves it. I'll use AppDomain.CurrentDomain.BaseDirectory instead. It already ends with a separator, so the leading backslash before "ExcelTemplate\" has to go. A test should start the app from another working directory and check that the template still resolves. It should also check that an unknown label shows the message and sends nothing.